In the share result window, pressing Copy always reports "Link copied to clipboard." This happens even when the clipboard is locked by another program and nothing was copied. The status line should tell the truth. When the copy fails, it should say so and point the user to the link box, so they don't paste an old clipboard.

Today TryCopy wraps ClipboardSafe.SetText in a try with an empty catch, and OnCopy then sets StatusText unconditionally. A locked clipboard is therefore silently swallowed, and the user is told the copy worked. The swallow itself is reasonable, because the link stays readable in the box. The bug is that the outcome is thrown away. I'll have TryCopy return a bool, true after SetText and false from the catch. OnCopy then picks its message from that result. I'm not rethrowing or showing a MessageBox, because a status-line message is enough and matches the window's existing tone.

The other caller near the top, probably from the constructor or a load handler, just ignores the return value. That keeps today's behaviour there. A test should make SetText throw and check that the status shows the "clipboard is in use" message. The success path should still show "Link copied to clipboard."